The yearly/monthly/weekly/daily quality report builder is hard to read and risky to touch. Its working variables carry meaningless names: a Gregorian calendar called `kk`, and four result dictionaries called `_temp` through `_temp4`. Nothing says which one becomes the percentage text, the numeric rate, the inspected total or the defect count. A related query helper names its model instance `_`. The variables should have names that say what they hold. The report's keys, values, column order and output fields must stay exactly the same, because a chart relies on them.

The method builds one report model from four dynamic `ExpandoObject` instances that are filled in parallel. Each one is keyed by the same column labels: the year with "年", the months with "月", the weeks as "WK" plus the number, and, for the current week, the dates. The labels are pushed onto `list` in the same order. At the end the four objects become `model.data`, `model.number`, `model.heltotal` and `model.heldef`, and `list` becomes `model.columns`. Today they are named `_temp`, `_temp2`, `_temp3` and `_temp4`. The only hints are two stray comments, "//rate" and "//number". Even those sit oddly between the declarations, so a reader has to trace every `Add` call to learn which is which.

Reading the `Add` calls settles the roles. `_temp` always gets a formatted string ending in "%", so I'll call it `rateTexts`. `_temp2` gets the same rate through `Convert.ToDouble`, so it becomes `rateNumbers`. `_temp3` gets `pass`, `count` or `items.heltotal`, the inspected total, so it becomes `helTotals`, which matches the `model.heltotal` it feeds. `_temp4` gets `pass - heltotal`, `count - count2` or `items.heltotal - items.helqualify`, which is what `model.heldef` carries, so it becomes `helDefects`. The `GregorianCalendar` called `kk` is used only for `GetWeekOfYear` with `CalendarWeekRule.FirstDay` and Monday, so `calendar` is enough. In the query helper elsewhere, the `mesModel` held as `_` is a real local that gets dereferenced, not a discard, so I'll call it `db`.

I thought about going further. One option is a small class with typed properties in place of the four expandos. Another is extracting a helper that adds one label to all four at once, since that four-line block repeats in every branch. Both would change types or structure that the consumers of `model.data` and the others probably depend on. I'd want to check those consumers first. A pure rename carries no behavioural risk, so I'm keeping this step to names only. The comments about week rules, the first of the month keeping the time of day, and the column order all stay as they are.

The edge cases are all about not changing behaviour by accident. `IDictionary.Add` throws on a duplicate key, and key insertion order drives the chart columns. A rename changes neither, as long as every call site moves together and no `Add` gets pointed at the wrong object. I'll check each branch: the empty year, the populated year, the January-only month path, the month loop, the week loop with its zero-rate branch, and the current-week days. In each, the string goes to `rateTexts`, the double to `rateNumbers`, the total to `helTotals` and the difference to `helDefects`. `calendar` and `db` must not collide with anything already in scope. The compiler will flag a collision, but I'll confirm nothing else in those methods uses the names.

Nothing outside these two methods should need to change. The model property names stay `data`, `number`, `heltotal` and `heldef`, and the SQL strings are untouched. I'll still search the project for any reflection or string-based access to the old local names. I don't expect any, since they are locals.

For testing, the useful check is equivalence. Run the report for a fixed area code and date, once before and once after, and compare the serialised model. `columns` should match in the same order, and so should every key and value in `data`, `number`, `heltotal` and `heldef`, including the "0%" and 0 entries for periods with no rows. A case where the query helper returns null should still return null rather than an empty list.